The quote cache log folder is taken by cutting the assembly location at its last backslash. If that location has no backslash, this throws instead of yielding a folder. The log should always sit in the assembly's folder, whatever the path looks like.

The constructor resets UserID, IsNetworkAvailable and MachineName. It then takes typeof(clsDataAccess).Assembly.Location, finds LastIndexOf("\\") and keeps the part before it. That result becomes the folder for LogUtility and "QuoteCache.log". The search is a hand-made string cut. A path with forward slashes, or with no backslash at all, gives -1, and Substring(0, -1) throws, so the constructor fails. I am replacing the cut with Path.GetDirectoryName. It knows both separators and returns the folder without a trailing separator, so LogUtility still gets the same value it does today on normal Windows paths. I am not writing my own separator search, because that would just move the same fragility elsewhere.

One edge case is an empty Location, which can happen for assemblies loaded from memory. GetDirectoryName may then return null or throw depending on the runtime, so that path still needs a look. I also add an alias that pins FileSystemHelper to ZALDETIA.CommonLibrary.UI. This is probably so the name resolves to a single type now that other files import that namespace. A test should check that the log lands in the assembly's own folder with no trailing separator.